Restoring a backup on the same device that created it fails. The database is replaced, but moving the photos breaks because files with the same names already exist in the deductions photo folder, so the import reports ImportFailed. Restoring on the original device should succeed, with each backed-up photo replacing the existing photo of the same name, so users can roll back to their own backups.

Right now ExtractBackupFile checks the database entry, extracts everything, replaces the database and then calls MoveFilesIntoDeductionsPhotoLocation. That method moves each top-level ".jpg" into StoragePaths.MyDeductionsPhotoPath under the same file name through ServiceUtilities.FileSystem.FileMove, without asking to overwrite. On the device that made the backup, those names already exist, so the move probably throws. The method catches the error and returns false, and the import ends as ImportFailed after the database has already been swapped. The simplest fix is to pass overwrite as true to FileMove. I prefer that over skipping existing files or renaming, because the restored database refers to these exact names and the backup copy should win. I still need to check that the FileMove wrapper accepts an overwrite argument and passes it through.

Both doc comments need updating to say that a photo of the same name is replaced. For the test: save an expense whose PhotoPath sits in the photo folder, create a backup, and import it on the same device. It should assert Success and that the photo still exists afterwards. Then it should delete the expense to clean up.